In the department wizard's tree, "Add department" only works under the root or under a user node. On an ordinary department or group node it silently does nothing, which is backwards: new departments belong under departments and groups, not under users. Even when a department does get added, it is not saved if there were no unassigned users at load time. New departments under group-type nodes are skipped when saving. Moving a user to a top-level item can also fail. Adding departments anywhere sensible should work, and all such additions should be saved.

Right now `AddDepartment_Click` returns early when the selected node's Tag[3] is anything other than `PublicVariable._USER` and its Tag[2] is not null. In practice that allows the root, whose Tag[2] is set to null when `_ManageDepartment` is built, and user nodes. It refuses departments and groups, because their Tag[2] carries an owner or rights value. The comment above the method describes exactly that behaviour, but the behaviour itself is the bug. The condition needs to be inverted. Only a user node whose Tag[2] is set, meaning it holds its owner's id, should cause an early return. Every other node, the root included, can receive a new department. Once the check no longer depends on the root's null Tag[2], the comment at the root's construction explaining that reliance is stale, so I'll drop it and rewrite the method's summary.

Saving has two related gaps. `StoreDepartmentUser` returns true as soon as `_dtOrig.Rows.Count == 0`, before it ever looks at `_IsModifyDepartment`. A session with no unassigned users at load therefore discards any departments the user created. I'll make that early exit require both an empty original table and an empty `_IsModifyDepartment`. The existing condition just below already routes either kind of change into the store path, so nothing else there has to move.

The second gap is in `RecursivelyStoreDepartmentUser`. It only treats children whose Tag[3] equals `_DEPARTMENT` as storable containers. Now that departments can be added under group nodes, a `_G` node has to be handled the same way. Otherwise any new negative-id department beneath it is never reached. The meaning of `_G` isn't spelled out anywhere obvious. It probably means a group. I'm treating it as a department-like container for storage, because it now accepts new departments. I still need to check that `StoreDepartmentItem` copes with a `_G` node's Tag layout.

`IncrementUserNode` casts `child.Parent` to `TreeViewItem` and immediately indexes its Tag. For an item sitting directly in the `TreeView`, the parent is not a `TreeViewItem`, so `_Parent` is null and the code throws. Adding departments in more places makes that path more likely to run. I'll return early when there's no item parent and update the summary to mention that stop condition next to the existing root-marker check.

Tests should cover several cases. Adding a department under a department node and under a group node must now create the child, and adding under a user node with a non-null Tag[2] must still do nothing. Adding under the root must keep working. After loading with an empty unassigned list, adding a department and saving must persist it, including when it sits under a `_G` node. A save with no changes at all must still short-circuit. Incrementing counts for a child of a top-level item must not throw.